When the logger opens a log file whose name already exists, new entries are written over the start of the old content. Earlier entries are lost, and leftover fragments remain past the new text. Reopening a log should keep everything already written and continue at the end.

Right now the writer is built on a FileStream opened with FileMode.OpenOrCreate and FileAccess.ReadWrite. That mode does not truncate and puts the position at offset 0. So on reopening an existing file, the initial message and later entries overwrite the head of the old log, and a stale tail stays behind. Switching to FileMode.Append fixes the position and keeps the old bytes. Append only accepts FileAccess.Write, so the access flag has to change too, or the constructor throws. AutoFlush stays on, so the stream length stays current for the size check.

Since existing content now counts toward the length, a reopened file may already be at or over the size limit. The initial message currently goes through WriteEntry, which probably runs that size check and could try to start a new file while CreateLogFile is still running. I will write the formatted initial entry straight to the writer and update the comment to match. A test should reopen a file holding longer prior content, then check that the old text is intact, the new entries follow it, and no leftover fragments appear.